Every HTTPS request made through these network helpers adds the certificate validation handler to the process-wide callback again. Over time the same handler is attached many times and runs repeatedly for each connection. Each HTTPS call should leave exactly one copy of the handler registered.

In both HTTPS branches the helper does `ServicePointManager.ServerCertificateValidationCallback += new RemoteCertificateValidationCallback(RemoteCertificateValidate)` before creating the `HttpWebRequest`. The callback is a static, application-wide delegate, so every call appends another copy of `RemoteCertificateValidate` to the invocation list. That list grows without bound over the process lifetime, and the validator runs once per copy for each handshake. Nothing removes it.

I could register once in a static constructor, or assign with `=` instead of `+=`. But `=` would wipe out callbacks other code may have attached, and a static constructor means moving the registration away from where it is needed. Subtracting the same delegate immediately before adding it is the least disruptive option. Delegate removal matches on method and target, so a new wrapper instance still removes the earlier one, and removing when nothing is attached does nothing. Both branches need the same fix. A test should call both paths several times and then check that `GetInvocationList` contains `RemoteCertificateValidate` only once.